Several scripts are cluttered with explicit casts that the compiler no longer needs. The main case is results of `UnityEngine.Object.Instantiate` being cast back to the very type that was passed in. The pooled collider and cross elements in `ColliderGridManager` are one example. I'd like these redundant casts cleaned up so the code reads plainly and doesn't imply that a conversion is happening. Behaviour must stay exactly the same.

In `ColliderGridManager`, when `colliderCount` reaches the end of `colliders`, the code clones `colliderPrototype`. It casts the result to `ColliderGridElement` even though the variable already has that type. The cross path does the same with `crossElementPrototype` and `ColliderGridCrossElement`. The cast is probably a holdover from the non-generic `Instantiate(Object)` overload. Unity's generic `Instantiate<T>` already returns `T`, so the casts just repeat the declared type. I'll drop them and let overload resolution pick the generic form. This assumes the two prototype fields are declared with those element types. I need to confirm that, because if either is typed as a base class the cast is doing real work and the code would stop compiling.

The array growth through `RuntimeServices.AddArrays` still carries its own `(ColliderGridElement[])` cast. I'm leaving it alone, because I haven't checked what that helper returns. The same cleanup goes into the camera light switcher, the GUI text prefab creation, the chess piece loader, the Hanoi arm handler and `GroupRenderSwitcher`. In each I only remove casts whose source expression already has the target type or a type derived from it. There's no new behaviour to test. Compiling cleanly and an unchanged `collider_`/`cross_` naming and activation sequence are what to check.